The storage check's per-store stage table is still keyed by the old store-type names (e_txt, e_SQLServer, e_CosmosDB, e_Mongo, e_TcDatabase and so on). The rest of the storage check and client code now uses one naming scheme for eStoreType: AnalyticsFile, CSVFile, AzureBlob, MsSQL, MsSQL_Plain, PostgreSQL, InfluxDB_Plain and Apache_IoTDB. The table needs to use those same names. Each real store type the checker builds should then find its stage set, and the code should compile against the unified enum. Without this, checks cannot find out which stages apply to a configured store.

CheckConfig.AvailableStagesByStore maps each eStoreType to a CheckStages flag set. It has three groups. The file-like stores get Connect, PathLength, PathExistance, HasWritePermission and LookForExistingData. The database-like stores get Ping, Connect, Disconnect, the three Database CRUD stages and LookForExistingData. A third group adds LookForBaseTables on top of that. Right now every key uses an e_-prefixed name such as e_txt, e_txt_extended, e_SQLServer, e_CosmosDB, e_Mongo, e_TcDatabase, e_SQLServerExtended or e_MongoExtended.

The rest of the code is moving to one spelling of eStoreType. The check factory switches on AnalyticsFile, CSVFile, AzureBlob, Apache_IoTDB, MsSQL_Plain, MsSQL, PostgreSQL and InfluxDB_Plain. StorageCheckSettings sets and compares StoreType with those names. The file check tests AnalyticsFile and CSVFile, and the client's settings printout uses the same members. The old e_ names probably no longer exist on the enum, so this initializer either fails to compile or, at best, is keyed by values that no real store type ever matches. In either case a lookup for a configured store's stages would miss.

I'll keep the three groups and their flag sets exactly as they are and only swap each key, slot for slot. e_txt becomes AnalyticsFile and e_txt_extended becomes CSVFile. e_SQLServer, e_CosmosDB and e_Mongo become MsSQL, AzureBlob and InfluxDB_Plain. e_TcDatabase, e_SQLServerExtended and e_MongoExtended become PostgreSQL, MsSQL_Plain and Apache_IoTDB. I considered two other routes. One is adding the old names back to the enum as aliases. That would bring back the mixed naming the other files are removing. The other is keying the table by integer values or strings. That would break silently on the next reorder or rename. Using the enum members directly keeps the compiler checking the keys.

Renaming keys does not mean each store's stage set was reviewed. Under this mapping AzureBlob gets the Ping and Database stages. MsSQL, which the factory pairs with MsSQLBinaryCheck, sits in the group without LookForBaseTables, while MsSQL_Plain sits in the group with it. Whether those assignments fit the actual checks needs a separate look against AzureBlobCheck, MsSQLBinaryCheck and MsSQLPlainCheck. I am not changing them here. Index initializers like these silently overwrite a duplicate key instead of throwing, so I need all eight new keys to be distinct. They are, and they match the eight cases the factory handles.

Beyond this table, I still need to check the dependency map right below it ("Which child is dependent on which parent"). Any other place that indexes AvailableStagesByStore or switches on the old e_ names needs the same rename. A search for "eStoreType.e_" across the solution should find them. If some caller looks up a store type that has no entry, it would throw KeyNotFoundException. So I should make sure every store type the factory can construct has an entry, or that callers use TryGetValue.

A test should iterate the store types the factory maps to a check and assert that each has an entry in AvailableStagesByStore. It should also confirm that AnalyticsFile and CSVFile carry PathLength but not Ping. It should confirm that PostgreSQL, MsSQL_Plain and Apache_IoTDB include LookForBaseTables, while MsSQL, AzureBlob and InfluxDB_Plain do not. Those assertions would catch both a drifted enum name and an accidental regrouping during this rename.